This file carries some small redundancies that make the code noisier than it needs to be. A boolean comparison is wrapped in a ternary that returns true or false, and a Point is created and then overwritten at once. The goal is cleaner code with identical behaviour.

In OrientationChanged, rotationChanged is set from a conditional that yields true when controls.Stage equals AppStages.TakePhoto and false otherwise. The comparison already is that boolean, so the ternary adds nothing. Further down, a Point p is built with its default constructor and then replaced by the result of borderPreview.TranslatePoint. The first value is never read, so the variable can be declared and assigned from TranslatePoint directly. Neither edit changes what runs: rotationChanged gets the same value, and p holds the same translated point that the later centring arithmetic uses.

This fits a wider cleanup of dead stores and redundant casts in related files, so I keep this file to these two spots and leave the logic alone. No new test is really needed. A quick check that rotation handling in the TakePhoto stage and the preview positioning behave as before is enough.